When the tests start before their Xvfb display is ready, the first form fails to reach the X server. The process then keeps that failed display state, so every later form test fails too. The suite should wait for the display and fail clearly if it never appears.

The test process opens the X display only once, when it creates its first form, and every later test reuses that connection. Nothing currently waits for the tests' Xvfb. If the first form is built before the server answers, the process ends up with a broken display, and a whole run of tests fails for reasons unrelated to their own code. TestLedger is the shared helper that tests create, so I want a static constructor on it that blocks until the display responds. A static constructor runs once per process, before any instance exists, and that matches the one-time nature of the display. I probe with xdotool getdisplaygeometry up to 60 times, sleeping one second after each failure. If it never succeeds, I throw with the value of DISPLAY and the last stderr, so the failure explains itself instead of showing up as odd form errors.

I could put the wait in the CI script, but then local runs and other runners would miss it. One caveat: if xdotool itself is missing, Process.Start throws right away and there is no retry. Also, an exception thrown from a static constructor turns every later TestLedger use into a TypeInitializationException, which is acceptable because no form test can run at that point anyway. This only helps if TestLedger is touched before the first form is created. The test that builds AboutMe and FrmVip without a ledger therefore needs to be wrapped in one. Other tests that create forms probably need the same check.